The phone-number validation helpers in the DorriLia settings code carry a misspelled name, "Vild" instead of "Valid". This makes them hard to find and easy to misread. Please rename them so the names say what they check, with no change in behaviour.

Two private methods, VildPhoneNumber and VildSMSPhoneNumber, check the call numbers and the SMS numbers. Their doc comments say empty entries are allowed, and any non-empty entry must contain only digits, '+' and '-'. The handler that runs when _readingdata is false calls both, and only sends sendWriteInputSettings(true) if both return true. The only problem is the "Vild" typo. I'll rename them to ValidPhoneNumber and ValidSMSPhoneNumber. That matches the comments and keeps the existing Is/Valid-style reading. It's better than a bigger rename such as IsValidPhoneNumber, which would spread the churn with no real gain.

The bodies stay untouched, so the regex matching and the bool result are unchanged. The call site has to use the new names. Because the methods are private, other callers are probably limited to this class. I still need to search the project, including any partial class or designer file, for leftover references to the old names, or the build will fail. No new test is needed beyond confirming that the project compiles and that saving settings still validates as before.